The shared type enum that ends with Custom lacks members for many monitoring categories the product now handles, such as SQLWatch, backup status, error log, job status, AlwaysOn, storage and Windows. These need to be represented so data and configuration in these categories can be typed, without changing any existing value.

Today the enum stops at AzureAS = 6 and Custom = 7, each with a Description attribute. Other shared enums are gaining members at the same time. Nearby code compares stored integers against enum casts, for example `p.Type == (int)MeasurementType.AzureAS`. So these numbers are probably persisted, and renumbering would silently reassign existing rows. I therefore append the new members with explicit values running from Global = 8 to Windows = 31, and leave the first members as they are. I do not insert them alphabetically or group them, because that would shift those numbers. A couple of the new names, SqlSever_2008R2 and SqlSever_2016_Azure, have unclear spelling, so I need to check how callers refer to them.

The new members carry no Description. Anything that shows the description probably needs a fallback to the member name, and I still need to check for that. Switches over this enum may need cases or defaults added. A test should pin the numeric value of every member, so that Custom stays 7 and nothing is reordered later.